In LevelInfo.Start, the loop counters z and n and the list pointsFinal are all declared together at the top of the method, well away from where they are used. This makes the method harder to read and lets those names stay in scope longer than needed. The goal is a readability cleanup that leaves behaviour exactly as it is.

Start currently declares z, n and pointsFinal up front, then uses z only as the counter for the grid-building loop, n only as the counter for the event-placement loop, and pointsFinal only from the Union call onward. Nothing reads z or n after its loop ends, and pointsFinal is never touched before it is assigned. So I can declare each one where it is first used: the counters inside their for headers and the list at the point where it gets the Union result. The other choice would be to keep the upfront declarations and add comments, but narrowing scope is the idiomatic C# form. It also stops a later edit from reusing a stale counter by accident.

This is a pure refactor. The loop bounds, the pointsFinal.Count > 0 guard, the Random.Range call and the Instantiate calls stay as they are. I still need to check that the unseen rest of Start does not read n or z after the loops, because that would no longer compile. No test logic changes. A play-mode check that the same number of boxes and events spawn is enough.